When the player's own unit (unit 0) is selected, the composed name is written onto the second mercenary card instead of the player's card. That shows the player's name on the wrong card. The player's name should appear on the card that represents the player.

When Mercenary.Selected_Mercenary.NumberUnit is 0, the code builds Text_root_Mercenary_name from Text_Name_Player plus a localized suffix. It then copies that text into AllMercenary[1].Text_Merc_Name, and the comment above the branch also says index 1. Unit 0 is the player, so the copy goes one slot too far. It labels whatever card sits at index 1 and leaves the player's card unchanged. The likely cause is an off-by-one between the unit number and the card array index. The fix is to write to AllMercenary[0] and correct the comment to match.

I keep the literal index rather than indexing by NumberUnit. This branch only runs for unit 0, and I have not checked whether the else branch maps units to cards the same way. That is worth a look. A test should select unit 0 and confirm card 0 shows the player name with the suffix, and that card 1's name is unchanged.